Switching an animator's `useRealTime` off after it has started breaks its timing. Once the game has been paused, real time runs ahead of game time, so the animator's progress jumps. Switching clocks should keep the time that has already passed.

Right now the `useRealTime` setter only stores the flag. `_startTime` stays as it was recorded, probably on the real-time clock. After a pause, `Time.realtimeSinceStartup` is ahead of `Time.time` by the paused span. Once the animator reads game time, it measures elapsed time from a start on the other clock, so it seems to start late by that whole span. I will shift `_startTime` by the gap between the two clocks whenever the flag actually changes: forward when switching to real time, back when switching to game time. Setting the flag to the value it already has must change nothing. Any other code that reads `_startTime` still needs a look.

The test pauses with `timeScale` 0 and waits so the clocks drift apart. It then builds a `PositionAnimator` over 0 to 1 and switches it to game time. After "wait 25", x should be about 0.5 and the animator still active. After "wait 30", it should be inactive.